The level-building helper that creates the player's child objects quietly adds a fixed offset of -0.9, tied to the player's 1.8-unit-tall collider, and measures height up from the feet. This makes every call site hard to read and easy to get wrong if the player's size changes. Child positions should be given plainly as offsets from the parent's centre, with the player layout unchanged.

Right now `Child` places the new object at the parent's x and at `parent.y - 0.9f + height`. Callers therefore pass heights measured from the bottom of a 1.8-tall player, whose box comes from `Box(player, 0.8f, 1.8f)`. GroundCheck and both particle children pass 0 and so end up 0.9 below centre. CeilingCheck passes 1.8 and ends up 0.9 above centre. The -0.9 only makes sense for that one collider height, and it is buried inside a general-purpose helper. Anyone reading `Child("GroundCheck", player, 0)` would reasonably assume the child sits at the parent's origin, which it does not.

I'll rename the parameter to `y` and make it a plain offset from the parent's position. Each call site then passes the real offset: -0.9 for GroundCheck, LandingParticles and WalkingParticles, and 0.9 for CeilingCheck. I could instead keep the feet-based convention and only rename the parameter, but that still leaves the constant hidden. Making call sites explicit is clearer, and this way the resulting world positions are exactly the same as before. If `Child` has other callers in the file, they need the same conversion (subtract 0.9), so I'll check for them. A test should confirm that GroundCheck and both particle objects end up at player y minus 0.9, and CeilingCheck at player y plus 0.9, all at the player's x and parented to it.